Pressing Ctrl+C during a command-line folder conversion does not stop the run cleanly. The wanted behaviour is this: Ctrl+C lets the file currently being converted finish, then the program exits with code 0. No later pass starts and no target folder is left behind. A user can then cancel a long run over many Java files without getting half-written output.

Right now the CLI program builds a `FolderConverter` over the found files, wires console progress reporters for the file name, file number and file count, and runs. Nothing handles `Console.CancelKeyPress`. So Ctrl+C takes the default path and kills the process wherever it is, possibly mid-file. `AppCore.Copyright_LorriVik_g216` is probably the cancel flag the converter already polls between files (the name is unclear). I mean to hook `CancelKeyPress`, set `e.Cancel = true` so the runtime doesn't terminate, and raise that flag so the converter ends after the current file. Reusing the existing flag means I don't add a second cancellation path. Whether the converter also skips the second pass and cleans up or avoids the target folder still needs a look.

The test should drive the real binary. It creates 300 small Java files in a temp folder and starts `dotnet JavaToPython.Cli.dll`. It reads stdout until "  file number: 1" and then sends SIGINT with `kill -INT`, so this is Unix-only. It then checks that the process exits within 20 seconds with code 0, that the remaining output contains no "Second pass", and that the target folder does not exist.